The binary encrypt/decrypt helpers contain literal key strings typed directly into the source, and the two `another_key` defaults differ between places. These real-looking values shouldn't sit in the repository. They should become clearly labelled, uniform-length placeholders that get filled in per deployment.

Right now the class initialises `key` and `another_key` as field defaults with hand-typed literals of uneven length. The `BinaryDecrypter(string cr_str1)` constructor then resets `key` to "1234567890ABCDEFGHIJKLMNOPQRSTUV" and `another_key` to yet another literal. So the field values and the constructor values disagree, and it is unclear which one actually governs. I want every embedded secret-like value replaced with a visibly fake marker. Each marker should name which of the two strings it is, CR_STRING_1 or CR_STRING_2, and be exactly 32 characters. That way anyone filling them in knows the expected length. The constructor's `key` default stays as it is, since it is already an obvious dummy.

Whatever consumes these strings may depend on their length, probably by slicing or deriving bytes from them. So I need to check that 32-character values still work wherever the old shorter or longer literals were used. Other files probably need matching placeholders so the encrypt and decrypt sides still agree. A test should round-trip data through encryption and this decrypter using the placeholder values and confirm the output matches the input.